The level-selection screen's find_Button helper names its Vector2 parameter "v", which says nothing about its meaning. The surrounding code already has several misspelled or unclear identifiers that are being cleaned up. I want this parameter to have a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

find_Button takes a level number, grid coordinates x and y, and a Vector2 named v. It uses the saved score from memo.get_Score_Level to choose between the star textures and the plain ones. The Vector2 is never modified inside the method. It is only handed to the LevelButton constructor in both branches, in the argument slot after the two colours. Judging by that slot it is probably the text or button position, so "position" is the clearest name I can give it without changing its meaning. This fits the other renames going on now, such as intial_Button to initial_Button, numStarts to numStars, and scrollBarElementstLength to scrollBarElementsLength.

The parameter is private to the method, so callers pass it by position and need no edits. The rename only has to be made consistently in the signature and in both return statements. I still want a quick search for any stray "v" left in the body. There is no logic change, so there is nothing new for a test to check. A build plus a glance at the level screen is enough.